Every event handler on the search form, its tab and results handling, and the background suggestion thread goes through a crash-reporting helper whose class name, zz59z, says nothing about what it does. People reading or debugging these handlers cannot tell from a call site that it checks whether the add-in is disabled after a crash, or that it reports exceptions as fatal or non-fatal. The helper should carry a readable, descriptive name everywhere it is used. Behaviour must not change: same guards, same early returns, same fatal versus non-fatal reporting.

Right now almost every UI entry point in the PelneLin namespace follows the same shape. It first asks zz59z whether the add-in is disabled, either quietly through the Disabled property or by calling WarnIfDisabled with a ReEnableChoice of JustReEnable or ReEnableAndContinue. If the answer is yes, it returns early. Otherwise it runs its body inside a try block and hands any exception to zz59z.ReportFatal or zz59z.ReportNonFatal. The pattern is sound. The problem is only the name: zz59z is unclear, and in a file with dozens of handlers it hides what the guard and the catch blocks are for.

My plan is to give the class a name that matches its job. Its members show a component that can disable the add-in after a failure, warn the user and offer to re-enable it, and report exceptions, so I am calling it CrashDialog. The member names stay as they are: Disabled, WarnIfDisabled, ReportFatal and ReportNonFatal already read well, and so does ReEnableChoice with its two values. Keeping them means every call site changes only in its class qualifier, which keeps the edit mechanical and easy to review.

I considered two lighter options. One is a using alias in each file; the other is keeping zz59z as a thin forwarding class alongside the new one. Both leave the unclear name in the codebase and give readers two names for one thing. A direct rename of the class and every reference is cleaner. Nothing suggests zz59z is called from outside this assembly, though I still need to confirm that before I drop the old name entirely.

The rename has to reach every file that uses the helper, not just this one. That covers the other partial pieces of the search form: the search-box colour timer, the search and clear buttons, the suggestion thread, the tab control and deferred timer, the secondary-index menu items, and the results list and search box key handlers. The class definition itself probably also needs renaming, along with its file. I also need to search for the old name in designer files, string literals, log messages and any reflection-based lookups, since the compiler will not catch a mismatch there.

Some spots need care so that behaviour stays identical. In indexMenuItem1_Click the disabled check is combined with a test that _index is null. In tabControl_SelectedIndexChanged it is combined with _openingTab. In the suggestion thread and the search-box colour timer, search timer, and search and clear button handlers, the check is negated and wraps the whole try block. In each case I change only the qualifier and keep the boolean logic and the order of evaluation exactly as they are. The choice between ReportFatal and ReportNonFatal at each site, and between JustReEnable and ReEnableAndContinue, also stays the same. Those choices are deliberate per handler, and this is not the place to revisit them.

For verification, the main check is that the solution builds with no remaining references to zz59z. A behavioural test should pin down that the contract is unchanged. While the add-in is disabled, a guarded handler such as a button click returns without running its body. A handler using WarnIfDisabled still gets the same re-enable choice as before. An exception thrown inside a handler goes to the fatal or non-fatal report exactly as it did before the rename.